The summary comment at the top of the game test class wraps its lines unevenly. Some lines run long and others stop short. The comment should be rewrapped so it reads evenly and keeps the same wording and meaning. It is the first thing a maintainer reads about what the tests cover.

The XML doc summary on the test class in the Game.Tests namespace describes the setup. The player runs a Main.lua that makes entities through EntityInterface and drives SceneInterface and PlayerInput. The summary then lists the attribute keys: 0 type, 1 id, 2 and 3 position, 4 and 5 destination, 11 move speed, 51 trap distance, 62 job. The first three lines break at odd points. "makes" hangs at the end of one line, and "bindings" is split from "their" and pushed down to join the attribute-key list.

I am only moving line breaks, so that "makes" starts the second line and "their bindings" starts the third. Every word and every key number stays as it is, and no code outside the comment changes. No test behaviour changes either, so the only check is that the words and key numbers still match the current text.